The fader on the channel strips needs to behave properly when a strip works with decimal values. Today each programmatic move can fire the value-changed notification twice. The keyboard step can only be a whole number. A press on a read-only strip still jumps the thumb. Outside code also has no way to learn where the thumb was last drawn, which a strip needs for placing its tooltip and text. The wanted outcome is one notification per change, fractional small steps, no thumb movement when the strip is marked untouchable, and the painted thumb position available to callers.

Several paths assign to Value and then call OnValueChanged(this.Value) straight after. These are the Minimum and Maximum setters when they clamp the current value, the method that jumps to Minimum or Maximum, and the method that subtracts a step or falls back to Minimum. The Value setter probably raises the notification itself, so every one of these paths reports the change twice. I should confirm that in the setter. If it does raise it, I drop the extra calls instead of adding a guard, so there is only one place that decides when the event fires. A test should count ValueChanged events on a clamp caused by setting Minimum, and expect exactly one.

SmallChange is an int. A strip with decimal places scales its value by PlaceValue, so a step in strip units can be fractional. I change the field and property to float, and change the DefaultValue attribute to 1f so the designer still treats 1 as the default and does not serialize it. Every place that uses SmallChange with Value needs a look for implicit conversions that now fail or truncate.

OnMouseDown already gates track-line clicks on !_hideTrackLine. It also needs to skip the jump when untouchable is set, while still taking focus and setting the clicked state. In the paint code, after DrawTracker fills trackerRect, I store it in _trackerRect so ThumbRect can return the last painted rectangle. That field has to be declared as a RectangleF, and the class declaration has to be partial for the new settings part to compile. The trailing base.OnMouseMove(e) is dropped. Before I rely on that, I need to check that MouseMove still reaches subscribers another way.